Reading a setting value through TypeParsingUtility.LoadFromAppSettingValue throws whenever the text cannot be parsed as the target type. Some callers need to get the type's default value back instead of an exception, so that a bad value does not break them.

Right now LoadFromAppSettingValue(value, t, trimValue) either returns the parsed object or throws. A null value returns null for every target type, value types included. Any caller that wants a fallback has to wrap each call in its own try/catch and work out the type's default itself. AppSetting's TransformValue wraps parse failures in a FormatException, and Value then falls back only when an OnParseFailed handler is given. That path is unchanged, so the new option is only for direct callers.

I am adding an optional defaultOnFailure parameter that defaults to false, so existing callers keep the current behaviour. When it is true, the method calls itself without the flag inside a try/catch. On any exception it returns Activator.CreateInstance(t) for value types and null otherwise. This reuses the existing parsing logic instead of putting checks into every branch. One edge case stays as it is: a null value still returns null even for value types, because that path does not throw. Tests should check that a bad int gives 0, that a bad reference type gives null, that a good value parses the same either way, and that the call without the flag still throws.